The add-in's source files carry `using` directives that no longer resolve: VSTO tooling namespaces, Neon formula libraries, and namespaces that are really classes. These block the build or clutter it with errors. The directives should be trimmed so each file compiles cleanly against the current references.

This file imports `Microsoft.Office.Tools.Excel`, `NeonExcelFormulas`, and `NorvoNor.UI.Substitution_Variables.Auxiliary_Calculations.Int`, and nothing in it probably still needs them. It also imports `NorvoNor.NeonFormulaManager`, `NorvoNor.MemberSelectorTreeDlg`, and `NorvoNor.UI.Substitution_Variables.General` as if they were namespaces. The first two look like types, so a plain `using` on them cannot compile. What the code wants is their static members. The fix is `using static` for those two and dropping the stale imports, including `...General`. Other files already use `using static` for `Worksheet2ContentBinding`, so this follows the existing pattern.

The same cleanup runs across the rest of the project. In one place a duplicate `RefreshDesignViewModes` enum goes, and stray COM attributes on three partial classes also go. I still need to check that no name here becomes ambiguous once the static members come in, for example against `Excel` interop types. The real test is that the project builds with no CS0246 or CS0138 errors. Behaviour should stay the same, since in this file only imports change.